When thrown, sticky grenades tumble around the wrong point once the grenade is rotated. Also, when a projectile hits one, it detonates but the grenade object stays in the scene. Thrown grenades should spin around their visible shape and vanish once shot and detonated.

Right now the centre of mass is set to cc.bounds.center minus theTransform.position. That is a world-space offset. Rigidbody.centerOfMass is read in the body's local space, so the offset is only right when the grenade has no rotation and unit scale. I'll convert the collider's world-space bounds centre with theTransform.InverseTransformPoint, so the value lands in the grenade's own space whatever its orientation. The same subtraction sits in Grenades and SmokeGrenades, so I'll fix all three the same way and keep them consistent.

In OnCollisionEnter, the branch for the "Projectile" tag calls handleDetonation and then leaves the object alive. I'll destroy gameObject right after handleDetonation. I should check whether handleDetonation already destroys or pools the object, because a second Destroy is harmless but a pool would be broken by it. A test should throw a pre-rotated grenade and check its spin axis, and should shoot a grenade and check it is gone.